The transporter setup code clones its prefabs by calling Object.Instantiate and then casting the result with "as GameObject", including a parenthesised cast before GetComponent<UISprite>() for the belt and line sprites. These casts are redundant noise, and the IDE or analyzers probably flag them. I want the portal-side and belt/line instantiation calls cleaned up so they read plainly and produce no redundant-cast warnings. Nothing about how transporters are spawned, named, parented or scaled should change. This is purely a readability and hygiene cleanup in this one file.

Right now each of GeneratePortalSideLeft, GeneratePortalSideRight, GeneratePortalSideTop and GeneratePortalSideBottom clones its template with Object.Instantiate(m_transporterX) and then applies "as GameObject" before storing it in a local GameObject. The two belt-related spots take m_TransPorterAni2.gameObject or m_TransPorterAni1.gameObject, instantiate it, wrap the result in a parenthesised "as GameObject", and call GetComponent<UISprite>() to fill m_gridBackImage[...].transporter. The work after that stays the same in every method: set the name from the position, reparent to the template's parent, and copy localScale.

The casts exist because the old non-generic Instantiate returned UnityEngine.Object. With the generic overload, Instantiate<T>(T original) returns T. The argument is already a GameObject in every case, so the compiler picks that overload and the cast does nothing. For the two .gameObject call sites this is certainly true. For m_transporterLeft, m_transporterRight, m_transporterTop and m_transporterBottom, the code reads .transform off them and assigns the clone to a GameObject local, so they are probably declared as GameObject. I still need to check the field declarations. If any of them is typed as a plain Object, dropping the cast would stop the build, and that field would need a type fix rather than a kept cast.

I could switch everything to the explicit Instantiate<GameObject>(...) form, or change the belt sites to instantiate the UISprite component directly so no GetComponent call is needed. Either is more than this task asks for. Instantiating the component would return the same clone, but it changes the expression's shape for no real gain. Simply deleting the casts keeps each call identical in meaning and gives the smallest, easiest change to review. This also relies on the project's Unity version having the generic Instantiate overload. It almost certainly does, given that generic GetComponent is already in use, but it is worth confirming.

On edge cases: "as" could turn a wrong-typed result into null. Since the argument is already a GameObject, that path could never actually happen, so removing it changes nothing. The existing comment says the belt cell's back tile is assumed non-null and not checked. That stays as it is, because this cleanup is not the place to change null handling. No other file needs editing.

There is no new behaviour to test. What a check should pin down is that transporters spawn exactly as before. Each portal side and each belt or line sprite should appear with the same "TransporterSide…_x_y", "Transporter1_x_y" and "Transporter2_x_y" names, under the template's parent and at the template's localScale. The project should also compile cleanly with the redundant-cast warnings gone from this file.